Several camp-screen tests reach their screens by jumping straight to a sub-panel index or by setting a tab controller by hand, so a broken tab or menu button would still pass. Many checks also only assert that something grew, which hides double payments. The adventure tab has real faults: a finished mission's award is paid out more than expected, and after missions are started and claimed the list of missions still to start can show the same mission twice. The tests should open each screen the way a player does and pin down exact, one-time rewards and a list without duplicates.

Right now these tests open the strengthen and sprite screens with GameUtils.UiMgr.LoadSubPanel and a hard-coded page index. The talent genre tab and the player skin tab are reached by setting typeCtrl's selectedIndex directly. That skips the bottom menu and the tab buttons, so a mis-bound button in the art would go unnoticed. The assertions are also loose. The adventure test only checks that the item count went up. The level-award test clicks the claim button a second time and ignores whether the click landed. Nothing checks that an unreached achievement has no prize button.

The adventure faults sit in AdventureItem. The award handler calls GameUtils.ItemMgr.AddItem for Award1ID (and Award2ID) before it calls GameUtils.ShowRewardPanel. That panel probably grants the same items, which would explain why a "greater than before" check never caught the surplus. SetData returns early once adventurePanel is set, so a card is bound only once. When the list reuses a card for a different mission, the card keeps showing its old mission, and duplicates appear. Both need fixing there: drop the early return, and drop the extra AddItem calls so the reward panel does the paying.

For the tests, I want every screen opened through clicks the player makes. For the strengthen screen that is BattleUI/BottomMenu/0 followed by StrengthenUI/btnlist/1 or /2. For the sprite screen it is BattleUI/BottomMenu/1 followed by the adventure tab, and the talent and player screens get their tab buttons too. I prefer this to keeping LoadSubPanel with a corrected index, because an index exercises none of the art's bindings. UITree.Click returns whether a visible button was hit, so Assert.False on it expresses "no button here". I'll use that for the unreached achievement row, for the already-claimed chapter award (whose c1 page is 3), and for finisgBtn before the mission is done.

The adventure test has to provoke the duplicate. I'll give four sprites, read missionIndex0 and missionIndex1, and start both missions in turn. Each goes through row 0's AcceptBtn, Send and StartAdven, waiting for its StartTime key. Starting the first mission refills the list and rebinds cards, so the second start exercises that path. After moving the time server 13 hours ahead, the screen fetches the time as it opens. A closed screen is only released after 10 s, so I close, wait 11 s and reopen twice before showing the mission as done.

The payout must be exact. I'll build an AdventureData with the first mission's ID and take CSV.SpriteMissionAward's count for Award1ID. I double it when AwardCount is 2 and Award2ID is the same item, because both awards would then land on the same count. After one claim the count must equal before plus that amount, and the sprite must no longer be away.

Then I'll claim the second mission too. Finally I'll read every AdventureItem in AdventrueList, take the missionID values, and assert they are all distinct. That needs System.Linq. The same pattern carries into other test files: clicking the smithy's compound and rebuild tabs instead of passing an index, and reopening the task board before its reward button is used.